The UI test script for the measuring flow clicks the PLY export item directly. In the toolbar that item sits inside the File menu's Save As submenu, so the script should reach it the way a user does: open File, open Save As, then pick PLY.

Right now the test script in DordaTra.Tests measures, toggles the mark tool and dumps state. It then answers the message box and immediately issues "click ToolBarView/m_PLYMenuItem/m_MenuBtn". The PLY entry is probably nested under the File button and the Save As menu item, so clicking it without opening its parents either misses or exercises a path no user can take. The later dump, the Return key and the copy button step all depend on this click landing on a visible, reachable button.

The straightforward fix is to insert "click ToolBarView/m_FileBtn" and "click ToolBarView/m_SaveAsMenuItem/m_MenuBtn" ahead of the PLY click, keeping the remaining steps and assertions such as the "Quit measuring" title check unchanged. I am adding no frame waits between the menu clicks. If the menus turn out to animate open, the runner probably needs a "frames" step between them, so I should check that the following dump still reflects the expected dialog.